The user entity class in the MiraLix.MM.Main.Security namespace has property getters that begin their condition with a meaningless comparison of an empty string to itself before checking whether a backing row exists. This is noise that confuses readers, draws compiler or analyzer warnings, and makes the real logic harder to see. The getters for LanguageFK, UserID, Password, FirstName, LastName and UserPK should read plainly. They should keep exactly the same behaviour: return the value from the data row when there is one, otherwise the private field.

Each getter for LanguageFK, UserID, Password, FirstName, LastName and UserPK currently tests `"" == "" && Row != null`. If that is true, it reads the column through mmType.GetNullableDbValue, or GetNonNullableDbValue with "System.Int32" for UserPK, and casts the result. If it is false, it returns the matching private field. The empty-string comparison is always true, so the whole condition comes down to `Row != null`. The prefix has no effect at runtime. It only adds clutter, and analyzers probably flag it as a constant comparison.

The fix is to drop that always-true operand in all six getters. The casts, the column names and the fallback fields all stay as they are. I don't want to restructure the getters or add a shared helper. That would widen the change past cleaning up a redundant expression, and the six properties already follow a consistent, readable pattern once the prefix is gone. The setters sit beyond the lines I'm editing. If they carry the same odd prefix, they deserve the same look, but I should check them before assuming anything.

There is no edge case here, because `&&` with a constant true left side gives exactly the same result as the right side alone. A null Row still falls back to the field. A non-null Row still reads the column, including DBNull handling through the mmType helpers. A test should pin both paths for each property: with Row set, the getter returns the column value; with Row null, it returns whatever was last stored in the backing field.